In the test screen dump, floating HUD messages come out as "HUD HUD: …" or just "HUD: …", with no sign of which ship shows them. The player's gains, costs and errors can't be told apart from those on followers, pirates or other ships. Each message should carry the name of the ship it appears over, such as "HUD Alice: +1 Fac2".

Right now the dump probably labels a HUD message with the name of the object that shows it. That object is the HUD itself, so the label is "HUD HUD:" in some places and a bare "HUD:" in others. Tests like the one in WarTests, which wants damage from the pirates and hired ships and not from Alice, can only match any damage line. They can't say whose hit it was. I want to print the owning ship's name instead. Guessing the owner from positions or from the order of lines is the other route, and it is too fragile.

Every test that matches on these lines has to move to the new form. In this town test, the XP gain and the "+1 Fac2" line after trading become "HUD Alice:". Follower and pirate checks become "HUD <name>:". Where it is unclear which name a message comes under, as with "Town Farewell", the check should match only the text. The tests should pin down that the player's own messages show under Alice and that other ships' messages never do.